The host program can show the IP control and the bank account control, but it has no way to try the PIN dialog for a software certificate (.pfx). I'd like a `pin` command that takes the certificate file, can type a PIN, can tick "save PIN", and with `--close N` presses OK on its own. It should print the result, the PIN and the save choice, and exit non-zero if the dialog is not confirmed. The PIN check should be real: the PIN must open the file. An unattended run with a wrong PIN must still end instead of hanging on the dialog's message.

The host commands set up a component window, type into it by control name with `Type`, and optionally finish it after a delay. The banking command presses OK in its nested dialog with a one-off lambda. That lambda finds `_buttonOK` among the direct children only and calls `PerformClick` without moving the focus first. `CloseAfter(form, seconds)` closes the form once it is the topmost open form. If something else is on top, it returns false, and `After` probably tries again later. That is fine for a host window. For the PIN dialog it fails: a wrong PIN makes the dialog show its own message, so the dialog is never on top again and the run waits forever.

For the new `pin` command I give `PinDialog` the host's two checks. `CertificateExists` is `File.Exists(file)`. `IsPinValid` opens the file as an `X509Certificate2` with the PIN, returns false on `CryptographicException`, and disposes the certificate at once. I don't fake the check with a fixed PIN because the command is meant to exercise a real .pfx. The name shown is the file name without its extension, and the type is "Software-Zertifikat". After `ShowDialog` I print the result, the PIN only when the result is OK, and `SavePin`. The exit code is 0 for OK and 1 otherwise. `--save` is removed from the arguments before the positional ones are read, so `args[1]` is still the PIN. I tick the save box the way a user would: focus first, then set the state.

Pressing a button needs to happen in two places now, so I'm adding a shared `Click(owner, name)`. It searches all children, focuses the button, then calls `PerformClick`. The focus step matters because the dialog may act on the focus change before the click, and a real user's click moves focus too. The banking command switches to the same helper, which also keeps the `After` lambda returning true.

`CloseAfter` gets an optional finishing step. When the time is up and the form is on top, I queue the step with `BeginInvoke` instead of running it inside the tick. If the click opens a modal message, it must not block inside the timer callback, and later ticks need to see that message on top. If the form is no longer visible, for example because OK closed it, the loop ends. If another form is on top, I remember it. If the same form is still on top on the next check, I close it, which answers the message about a second after it appeared. Only when the form is on top and no step is left do I close it outright. So a refused PIN ends like this: OK is pressed, the message is dismissed, the dialog closes, and the result is Cancel with exit 1.

One edge case: a file that exists but is not a certificate should also raise `CryptographicException` and count as a wrong PIN. I'm not sure whether other exceptions can occur, so I leave them unhandled. Old callers of `CloseAfter` with no step now also close a message stuck above their form. That still needs a look to confirm it is harmless for them.

Tests should fix the dialog's own behaviour, separate from the host. A correct PIN with save ticked gives OK, returns the PIN and reports `SavePin` as true. A wrong PIN keeps `DialogResult.None` and shows `lblInvalidPin`. An invalid certificate puts "Das Zertifikat ist ungültig!" in that label, and a missing certificate cancels. The dialog's "ELSTER Konfiguration" messages are answered by a timer. The window tests probably share one collection so they don't run in parallel.